The 合冲 (GanZhiHechong) window reports combinations and clashes for 大运 and 小运 pillars even when the plate hides them, for example a 大运 before the luck period starts. Its output should match what the plate actually shows, so a hidden pillar never produces 合冲 entries.

Right now the plate hands the hechong window its Tag as AllGZ. That string carries every pillar whether or not the plate displays it. So when IfHideDayun is true, or IfXiaoyunShown is false, the window still analyses a 大运 or 小运 the user cannot see. That is how a chart born before the luck starts ends up showing 大运 relations.

I'll build the Tag from the same pieces the plate renders: SizhuGanzhiString, then 小运, 大运, TaiyuanString, MingyuanString and LiuGanzhiString. Each hidden slot gets "--", which the engine already skips. I use a placeholder instead of dropping the slot so every position stays where the engine expects it. I'd like to confirm that the string layout and slot order match the way AllGZ is assembled. A test should paint a plate for someone born in 1984 where IfHideDayun holds. It should then check that none of the hechong labels mention 大运.